The jump bar and the slide bar are each defined twice with identical parameters: once in the endless track and once in the tutorial lessons. Both copies repeat the name, the order value, the size, the height and the avoidance action. If someone tunes the bar on the track, for example making it taller, the tutorial quietly keeps the old bar, and players learn to dodge something that doesn't match the real game. I want each bar defined in one place, so the tutorial and the track always use the same obstacle. Nothing should change for the player.

In `Track()`, the jump segment gets an `Obstacle` part called "LowBar". Its arguments are 16, a size of 4 by 0.4 by 0.5, an offset of 0.2, and `ObstacleAvoidanceActions.Jump` passed through the "mainActionForDeathAnimation" field. The slide segment gets "HighBar" with 12, a size of 4 by 1 by 0.5, an offset of 1.1, and `Slide`. Further down, the tutorial builder attaches exactly the same two calls to `segments[3]` and `segments[6]`, character for character. The duplication is the whole problem. Nothing links the two copies, so an edit to one leaves the other stale, and the tutorial would then teach a bar the player never meets on the track.

The simplest fix is two small static helpers next to `Track()`. `LowBar(Segment)` and `HighBar(Segment)` each make the one `Part<Obstacle>` call. Every site then calls the helper with whatever segment it already has. I considered building each obstacle once and sharing the instance, but `Part` attaches to a specific segment, so each segment still needs its own part. A helper that takes the segment fits the existing `Part<T>(segment, ...)` style. I also considered a single helper that takes the avoidance action as a parameter, but the two bars differ in size, offset and the number as well. Splitting them by action would just move the magic numbers back out to the call sites. Two named helpers keep all the values together, and they read like the comments already describe them: a low bar to jump, a high bar to slide under.

The vase in lesson 9 is used only once, so I leave it inline. The gap's `DeathTrigger` also stays where it is. The helpers return nothing, which matches how the current calls discard `Part`'s result. The segment indices 3 and 6 stay the same, so each lesson keeps its obstacle.

Behaviour has to be exactly the same, so a test should build both categories and compare the two bars. The low bar on the jump track segment and the one on lesson segment 3 should match, with the same name, 16, size, 0.2 offset and `Jump` action. The same check applies to the high bar on the slide segment and lesson 6. Checking them against each other also catches any future drift between the track and the tutorial.